In the level editor, changing only a station's colour or type doesn't mark the level as changed. So the edit is lost when the editor restarts unless something else was changed too. Station property edits should count as level changes and be saved like any other edit.

The stationProperties setter on PieceInstance stores the value and pushes it onto the Station component of the piece's gameObject. Nothing sets level.properties.changed, which the time limit and passenger target setters do. A station edit on its own therefore leaves the level looking unmodified and never gets saved. The piece has no way to reach its level, so I'm adding a public level field. CustomLevel fills it in when it builds the piece object, just before it reassigns stationProperties to show them on the new object. Because of that ordering, the placement path also marks the level changed, which seems harmless for a freshly placed piece. I guard on a null level, since instances can probably exist before they're placed, for example while loading.

Another option is to mark the level changed from each UI handler that edits stations. Putting it in the setter covers every caller. A test should place a station, reselect it, pick a colour, restart, and check that the type persisted.